The employee QST (withholding tax) wizard's partner page only asks about the partner's income and work. It never asks who the partner is. There is no name, first name, birth date or social security number, no way to mark that number as unknown, and no address if the partner lives elsewhere. Married employees' QST records therefore lack the partner's particulars, which the ELM QST declaration needs.

The partner page should capture these details and store them with the record. They should come back when the record is edited, and they should be sent in the declaration of a payslip using that record.

Today UCMitarbeiterQSTPartnerAngabenViewModel holds the partner's income choice, its kind, the employment, the work canton or country and the activity period. In its load step it reads these from ParentViewModel.MMitarbeiterQST. The wizard, WIMitarbeiterQSTErstellenViewModel, copies them back field by field inside its larger method that fills the record from every page. Nothing on the page or in that copy touches the partner's identity or address, so the record's partner fields stay empty. The cause is simply missing inputs and a missing transfer.

On the view model I add bindable properties for name, first name, birth date, SSN-unknown flag, SSN and same-address flag, plus the address parts: Zusatz, street, Postfach, country, PLZ and Ort. They use the same SetProperty pattern as the existing fields. None of them calls Pruefen yet, so the page's validity is unaffected. The country needs its own list, ListAdressStaaten from AALGlobal.GLListLand. It is a residence address, not a workplace, so I don't reuse ListStaaten, which the work-abroad choice uses. Whether the two global lists differ in content is something I still need to confirm.

Loading mirrors the existing pattern. Each property is read from the record with a null-safe default. Strings default to empty and the SSN-unknown flag to false. Same-address defaults to true, matching its field initializer, since living together is the usual case. The country is looked up by ASYSTStaatCode and may end up null, for example when the record has no code yet. The page's doc comment needs updating to list the new members.

For writing back, I could keep adding lines to the wizard's big transfer method. Instead I pull the whole partner block into its own public method, MitarbeiterQSTPartnerUebernehmen, which takes the page view model. That lets a test drive just the partner page and the save without building the other pages, which hold WPF types. The main transfer calls the new method, so nothing else changes there. A null country becomes an empty string, as the other code fields already do.

Another wrinkle sits in the employee view that shows QST details for the selected record. Those bindings read the record's texts, which don't notify. If the selection's property-changed event fires before the selection handling fills them, the details show blank. So the notification has to move after QSTSelectionChangedExecute. That keeps the order where the delete and edit commands are re-evaluated last. I still need to check the ELM V5.1 declaration code and the persistence mapping so the new columns are actually written and sent.

The test should create an employee with a child and open the wizard in Neu mode with a married-status record. It should load the partner page, set name, first name, birth date, SSN, same-address false and a street, then call the new transfer method and save. It then reads the stored record back and loads a fresh partner page from a clone of it, checking that every value returns. Finally it builds a payslip with that record and checks the ELM QST declaration carries the partner's particulars. The child has no home canton and the municipality comes from the program's list, so no system database is needed.